The finish-time display in the in-game GUI handler works out the race time by turning GameGlobals.playerScore into a string and parsing it back into an int, in both the single-player and multiplayer finish screens. This round trip does nothing useful and hides what the code means. The wanted outcome is the same "TIME: mm:ss" labels, computed straightforwardly from the score.

In both finish paths, invertedTime is set to 10000 minus int.Parse(GameGlobals.playerScore.ToString()). The comments say playerScore holds 10000 minus the race time in seconds. That value is then split into minutes and seconds for uiLabelFinishedTime and uiLabelFinishedTime_Multiplayer. The ToString/int.Parse step only makes sense if playerScore is already an integer. The plan is to subtract it from 10000 directly, so that assumption needs checking first: if playerScore were a float, the direct subtraction would not compile as an int. The parse would also throw on a fractional value, so an integer type is the likely case.

I am keeping the edit small. The mm:ss formatting, the best-time PlayerPrefs handling and the debug logging stay as they are. Pulling the duplicated calculation into a helper is tempting, but that is more change than this cleanup needs. Other files get similar redundant-expression tidying. A test should confirm that a score of 9880 still shows "TIME: 02:00" on both screens.